On Android, a managed class that implements IAxisLayoutStrategy does not receive the addAxis and removeAxis calls that the Java side makes on the chart's layout strategy. The binding cannot connect those two native callbacks to the managed methods, so custom axis layout strategies written in C# break or are never told about axes. AddAxis and RemoveAxis on a managed IAxisLayoutStrategy should be called from Java the same way the interface's other methods are, so that custom layout strategies can track the axes they lay out.

IAxisLayoutStrategy is a Java binding interface. Each method carries a Register attribute naming the Java method, its JNI signature, and a connector string in the form "handlerGetter:DeclaringInvokerType, Assembly". The runtime uses that connector to find the static delegate getter that moves a Java call into the managed implementation. For AddAxis and RemoveAxis the connector names the getters GetAddAxis_..._Handler and GetRemoveAxis_..._Handler, but it says they live on SciChart.Charting.Visuals.Axes.IAxisInvoker. That is the invoker for the IAxis parameter type, not for this interface. The getter names match what this interface's own invoker should define, so the type half of the string is wrong.

The fix is to point both connectors at SciChart.Charting.LayoutManagers.IAxisLayoutStrategyInvoker, keeping the handler names, the JNI signatures and the assembly name Scichart.Charting.Android as they are. I'm not adding getters to IAxisInvoker instead, because that would tie IAxis's invoker to a method of another interface. I still need to check that IAxisLayoutStrategyInvoker really defines both getters with exactly these names. The layoutAxes entry and the rest of the interface's members should also be checked for the same wrong-type mistake, since they probably came from the same binding pass. Any Metadata.xml or transform that produced the bad connector may need the same correction so the error does not come back.

A test should register a managed IAxisLayoutStrategy implementation with a chart, add an axis and then remove it, and assert that AddAxis and RemoveAxis each run once with the expected axis. It should also check that neither call throws during handler lookup.